In the Lisp generic-function dispatch, after methods run in the wrong order. They should run least specific first and most specific last, the reverse of primary methods, which is the usual CLOS convention. Code that relies on the outer class's after method running last currently breaks.

Right now the combination step reads values["*after*"] straight into after_list and uses it as is. It then clears the slot before the primary runs, so the after methods fire once, after the outermost primary has returned. The after list is probably built in the same most-specific-first order as the primary list. So after methods run most specific first, which is backwards for after methods.

The simplest fix is to build a reversed copy when taking the list. I walk values["*after*"] through cdr and cons each car onto a fresh TypedList<MethodValue>. Then the most specific method comes last. I make a new list instead of reversing in place because the original list may be shared with cached method lists elsewhere. An empty or null list gives a null after_list, as before. The clearing of "*after*" and the run-once behaviour stay the same. A test should define after methods on a class and its subclass, call the generic function, and check that the superclass method runs first and the subclass method runs last, each exactly once. I still need to check that the code that runs after_list walks it in list order.